Viewing and editing inventory items from the keyboard has no tests that drive the desktop window the way a user does. Nothing checks that F3 shows a notecard, a script or a texture, that Ctrl+F3 shows an item's details, that an embedded landmark can be taken out of a notecard, or that F4 edits and saves a notecard and lists a script's compile errors. The keys can also depend on focus: the active pane should take keystrokes as soon as the window opens and after logging in. These flows should be covered so that regressions show up.

The inventory tests in this class cover pane switching, the view toggles and folder navigation, but none of the viewing and editing keys. They drive the window through helpers: `Login` waits until the active pane's model belongs to the new session and has a Notecards folder, `Go` moves the cursor along a path, `Press` sends a key to the main window, and `Relog` logs out and back in and checks that a change is still there. I want F3, Ctrl+F3 and F4 tested the same way, against the window rather than by calling the session directly.

Keys only work if the pane has focus. `Press` probably delivers keys through the window's normal input routing, so a pane without focus would quietly ignore F3 or F4. The main window should focus `_active` when it opens, so typing and moving the cursor work before any login. In `Login` I also focus the pane after the inventory arrives, the way the login dialog leaves things, so every test starts with the pane holding the keys.

The existing test's `Go(left, "Scripts")` has to change with the new tests. The new tests use `Go` with a full path from "My Inventory" down to an item, and that path ends with the cursor on the named row. I probably need to check how `Go` handles its last element, but to get inside Scripts the existing test should name the whole path and then press Enter to open the folder before pressing Tab. That makes the folder-opening step explicit instead of relying on a shortcut.

For viewing, the notecard text loads asynchronously, so I wait with `Desktop.Until` for "The garden is open to friends." before closing the view. The script check looks for "touch_start". I find the texture viewer and the details dialog by their type names, and I press Equal in the texture viewer to exercise its zoom key. Ctrl+F3 acts on the texture row the cursor is still on, so "Gradient" should appear in the details. For the embedded landmark, I count the items named "Ada's Garden" first, press F5 in the notecard view, confirm with OK in the embedded items dialog, and allow up to 20 seconds for the count to rise, because the copy goes through the grid.

For editing, I make the notecard line unique with a short GUID fragment, so that finding it later proves this save happened and not some earlier run. Ctrl+S should close the editor. The status wording after a save may vary, so I accept "Done", "Saved" or "1 change". For the script, I save source with a missing closing brace, and then the error ListBox must become visible and hold at least one entry, with "Syntax error" showing. I look in both the window text and the list items, because I'm not certain where the message appears.

Finally, the notecard must really be stored on the grid and not only in a cache. A new `ReadAsync` helper logs out and in through `Relog`, finds the item in the fresh model, and reads its text through the session's `ReadTextAsync`. The test asserts that the unique line is in that text.